The tests cover too little. The query-model-to-SDK test checks only single-valued conditions, so a Between range is never converted and checked. The CRM 2011 editor models have no tests at all for ordinary input. Those cases are a password containing ";" and "=", an organization list cleared back to null, an entity field set to null, the related lookups offered for an owner field, and a value edited several times in a row. I want tests that pin each of these down, so a regression shows up as a failing test and not in the UI.

QueryModelConvertsToTheSdk builds an M.QueryExpression with an In condition on an entity reference and a ParentView condition. It converts the expression with ToMicrosoft against a parent account and compares a summary string. That string joins Distinct, the filter operator, the link's join operator, and each condition's operator followed by c.Values.Single(). Every condition there carries exactly one value, so the test never exercises a condition whose SDK form holds more than one. Between is the obvious case: it should come out as one SDK condition with two values, the lower bound then the upper.

To add a Between condition I set AttibuteEntity to "account", AttributeName to "numberofemployees" and the operator to Between. I then cast the resulting ValueManager to BetweenConditionValueManager and its From and To to IntegerConditionValueManager, which lets me set 5 and 10. That cast only holds if the model knows numberofemployees is an integer. The value manager is probably chosen from cached attribute metadata, so the test must fill that cache before it builds the condition. Values.Single() would throw on two values, so the summary has to join each condition's values with commas. The expected string then ends in "Between 5,10". The existing In and Equal parts still read the same because they hold a single value.

To fill the cache I add a small helper in the test class. It runs RetrieveAllEntitiesRequest with EntityFilters.Attributes against the org service the other tests already use, wraps each result in M.EntityMetadata, and passes the array to Wpf.Crm2011.MetadataCache.Fill. I prefer this to hand-building metadata for one attribute. It uses the real attribute types, and the owner-lookup check needs attribute data I would otherwise have to fake. The Sdk.Messages and Sdk.Discovery usings come in for the request and response types and for OrganizationDetail.

The second test covers the editor models. For the connection string I set a Url, a Username and the password "a;b=c". I give OrganizationOptions an empty OrganizationDetail array, then set it back to null, to check that clearing the list does not break building the string. A plain string comparison of the whole output would tie the test to how values get quoted. So I only assert that the string starts with the Url and Username pair, and I parse it with DbConnectionStringBuilder to check that Password comes back as exactly "a;b=c". That needs the System.Data.Common using.

The other checks are short. EntityDisplayWrapper, indexed by "name" on an entity whose name is null, should give an empty string rather than null or an exception. After filling the metadata cache, a ParentalConditionValueManager for "account" and "ownerid" should offer "Record ID" as its only related lookup. I join the names with commas, so any extra entry fails the assertion. An EntityAccessor for "name" should raise PropertyChanged once per assignment, so I set Value to six different values in a loop and expect six events.

No production file changes here. If any of these assertions fails, that points to a defect in the model code, to be looked at separately. Both tests depend on the live org service for metadata, as the surrounding tests in this class already seem to.